Synced world records from the API are stored with the wrong junior category and distance. When a record is marked "Junior", whether by its first record's discipline for individual records or by its category for team pursuit, it should be stored with the category Youth and Junior combined and linked to the junior distance (for example "500mjuv"). Non-junior records should get no category and the plain distance (for example "500m"). Today that split does not happen, so junior and senior records end up under the wrong distance and category. Please make the import classify them correctly.

Both the individual and the team pursuit branches compute `categories` as `Categories.Youth & Categories.Junior` when the record is junior, and 0 otherwise. They then choose the distance id by checking `categories == (Categories.Youth & Categories.Junior)`. The intent, stated in the comment, is "Youth and Junior". But `&` is a bitwise AND. If `Youth` and `Junior` are separate flag bits, which is probably how the enum is defined, the AND gives 0. So a junior record gets no category at all. The suffix check also compares against 0, which makes it true for every record. Junior and senior records alike would then look up the "juv" distance. That is the wrong half of the split in both directions.

The fix is to combine the flags with `|` in all four places: both assignments and both comparisons. The category then carries both bits, and the "juv" suffix applies only to junior records. I keep the exact-equality comparison rather than switching to a `HasFlag`-style test. `categories` is only ever 0 or exactly this combined value, so equality says precisely what is meant. I also update the comment in the individual branch so it says Youth | Junior, matching the code.

Edge cases stay as they are. A missing first record in `AverageOfRecords` still falls through the `?? false` to 0. Team pursuit still reads `Records.Category` instead of the discipline. Records with an unknown skater or distance are still skipped. One thing still needs a look: the "juv" distance rows must exist for every junior distance the API sends. Until now, senior records may have been the ones resolving against those rows, so a junior record whose distance is missing would now be skipped silently. Any records already stored with category 0 or the wrong distance probably need a re-sync, but that is outside this code.

A test should feed one junior and one senior record through each branch. It should assert that the junior record gets `Youth | Junior` and the "…mjuv" distance, and the senior record gets 0 and the plain "…m" distance. It should also check that the "Junior" match ignores case.